The client's protocol enumerations lag behind what the server now sends. Newer item types, a further cost type for guild actions, several new game modes (including endless mode) and additional detection results cannot be named on the client, so code has to treat them as unknown numbers. Bring these enums in line with the server's numbering so client logic, such as spotting endless-mode levels, can compare against named values.

Right now the item type enum ends at ITEM_TYPE_GANG_EXPLOIT = 35, the cost type enum ends at GWT_DIAMOND = 2, GAME_MODE ends at GAME_MODE_SETPVPDEFEND = 17, and the detect result enum ends at DETECT_BY_ENEMY_L = 4. Anything above those still arrives from the server as a plain integer, and a cast into the enum silently gives an unnamed value. I'll extend each enum with explicitly numbered members that follow on from the current last value: 36 and 37 for items, 3 for the cost type, 18 through 24 for game modes, and 5 through 8 for detect results. Existing values must keep their numbers, so I only append and give each member an explicit number. I'll keep the server's own spellings even where they break the local prefix pattern, like ENDLESS or ANT_ATTACK without a GAME_MODE_ prefix, so names match one for one across both sides. What GWT_FATE stands for is unclear to me, so I'll add it without a comment.

Using raw numbers at call sites would also work, but a mistyped literal would compile silently, so named members are better. The endless-level check in the resource data module currently names GAME_MODE.GAME_MODE_ENDLESS and should compare against GAME_MODE.ENDLESS (20). Other switches over these enums probably need a look for default branches that now catch the new values. A test should check the numeric value of each new member, and that a level config whose wGameMode is 20 is handled as endless.